The special behaviour meant for the PLU recording tab (mode 21) is tied to the wrong tab mode. In that mode, typing in the PLU search box still refilters the grid. Picking a row reads product fields one cell off. Saving still inserts or updates PLU records in the database. In the other mode, those same exceptions apply where they shouldn't. The search-off, no-id-column and no-database-write rules should apply only in the PLU recording mode.

The comments on all three spots say the behaviour is for tab mode 21. `Tb_SearchPlu_TextChanged` skips `PluSearch` in that mode. The row-to-textbox loop reads cell `i` instead of `i + 1` because the grid has no leading id column. The save handler skips `datagridview_txt_slc`, `PluInsert` and `buttonPluUpdate` entirely. All three compare `ZensaTo.tabMod` against `en_TabMod.Plu_Write_Ekran`, but the mode that fits these comments is `PluRecort`, and `Plu_Write_Ekran` is probably a different value. The effects are real: the recording grid refilters on every keystroke, and field values land shifted by one, or run past the last column. Saves in the recording mode write to the database, while the other mode silently loses its saves.

I am pointing all three comparisons at `en_TabMod.PluRecort` and leaving the enum alone. Renumbering an enum member would probably ripple into other places that switch on it. The three checks have to change together, because one tab mode drives all of them. I still need to look for any other `Plu_Write_Ekran` references that should also mean the recording tab.

A test should set `tabMod` to `PluRecort` and check three things. Text changes must not call `PluSearch`. A row selection must fill the textboxes from cell `i`. Saving must leave the database untouched and clear `bool_Insert`. In any other mode, the search, the `i + 1` offset and the insert/update path should behave as before.